Recurring events in the resource view land on the wrong dates, and some schedules break entirely. A daily event repeating every few days that started more than a month ago shows up on days that don't match its real cadence. A monthly event can drift off the day of the month it was created on. Yearly events set for a day the month doesn't have in a given year (such as the 29th of February, or the 31st of a 30-day month) fail, and "fifth/last weekday of the month" yearly rules produce dates in the wrong month. Occurrences should always follow the rule as the user defined it.

In the daily branch, when the series started more than 30 days before now, the code moves dayBeginDate to exactly DateTime.UtcNow.AddDays(-30). That trims the window, but it also throws away the series' phase. For a series with recurEvery greater than 1, later steps are counted from an arbitrary day rather than from es.startDate, so occurrences land on days the rule never produces. I want to keep the trimming and also keep the phase. To do that I take the whole number of days between es.startDate and now minus 30, round it down to a multiple of the step, and add that to es.startDate. A recurEvery of 0 has to count as 1, or the division fails. Rounding down means the first date may sit slightly before the 30-day mark, which is harmless.

The monthly path takes scheduledDay from compareDate.Day. compareDate is probably adjusted before this point, so the stored day can differ from the day the user picked. The series' anchor day is es.startDate.Day, so I read it from there. When useMethod1 and a nonzero dayNumber apply, the loop keeps its own handling.

The yearly path has two problems. With useMethod1 it calls new DateTime(year, es.monthNumber, es.dayNumber) directly. That throws whenever dayNumber is larger than that month's length in that year, which happens every non-leap year for the 29th of February. I cap the day with DateTime.DaysInMonth, both for the first date and inside the loop when it moves forward recurEvery years. The loop rebuilds from es.dayNumber each time, not from the capped date, so a leap year gets the 29th again. With useMethod2 and weekNumber 5, FindTheNthSpecificWeekday can return a date in another month when the month has only four of that weekday. In that case I treat 5 as "last" and fall back to weekNumber 4. Checking the returned month against the target month is simpler than changing the helper, which other callers may depend on, and I still need to look at who else calls it. Because compareDate keeps the right month after the fallback, the next year's computation still uses the right month.

The fifth-week fallback is needed in two places: the first computation and the loop step. The day cap is likewise needed both before the loop and inside it. Missing either one leaves the first or the later occurrences wrong.

Tests should cover these cases:
- A daily every-3-days series that started about 100 days ago, checking that every occurrence is a multiple of 3 days from the start date, plus a series with recurEvery 0.
- A monthly series that started on the 15th.
- A yearly series on the 29th of February across leap and non-leap years, and one on the 31st of a 30-day month.
- A yearly "fifth Friday" rule in a year where that month has only four Fridays, which should give the fourth.